If an RDM discovery sweep is started on one port and the user switches to another port before it finishes, everything the sweep found is thrown away. Going back to the first port shows no fixtures. The sweep's results should be kept for the port it ran on, so switching back shows them without running discovery again.

In RdmViewModel's discovery method, the early return fires if the sweep reports failure or if `port != Port`, meaning the user moved to a different port while the sweep was running. That return happens before `fixturesByPort[port] = found`, so a sweep that succeeds is discarded when the user has looked away. I want the per-port cache written every time the sweep succeeds. The port check moves to after that write, and it only controls whether the visible `Fixtures` list and the selection get rebuilt. That way port B's view is not overwritten with port A's fixtures. Still writing into `fixturesByPort` for the original `port`, not the current `Port`, is what keeps the results under the right key.

I am assuming that selecting a port fills `Fixtures` from `fixturesByPort`. I still need to check that. The test starts `DiscoverCommand.ExecuteAsync` and calls `device.SelectPort(1)` before awaiting it. It then goes back with `SelectPort(0)` and asserts that the three expected fixture titles appear. That pins down both the cache write and the restore on switch-back.